Passive skills cannot currently be set up to put a character into a particular state. The available passive categories cover mez, stat changes, enhancements, immunity, barriers and so on, but not state. Designers need a passive that grants a state so such skills can be authored in data.

SkillPassive classifies each passive through the PassiveType enum: mez, enhance, stat, enhanceActive, enhanceSkill, enhanceCont, immune, followTarget, barrier, pathFind, model, passiveAction. None of these describes a passive whose effect is to put the owner into a state. Folding that behaviour into mez or passiveAction would blur what those categories mean. So I add a new state member to the enum. I append it after passiveAction rather than inserting it in the middle, so the integer values of the existing members stay the same. That matters if skill data or serialized assets store the type as a number.

Other files need work too. Whatever parses skillPassiveInfo probably has to map the new type from data, and the code that switches on PassiveType when applying or removing passives needs a state branch. A test should check that a state passive is recognised, applied and removed, and that the existing types still behave as before.